The slider controller in the LNB location widget uses vague local names such as `auxObject` and `auxLinePost` in several places. One holds the selected-planet mark, another the zoom-zone mark, and another the line post handed to the tutorial/help collider events. Because the names say nothing, a reader has to trace each assignment to see what the object is, and that makes the zoom and marking logic harder to review. Please give these locals names that describe their role. Behaviour, positioning and event arguments must stay exactly as they are.

Three spots use these placeholder names. `MarkSelectedPlanet` instantiates `_zoomZoneMark` under `_sliderLineController._lineTransform`, stores it in `_planetMark`, scales it and places it by a percentage of the interval. The zoom branch declares a `GameObject auxObject = null`, instantiates the same prefab under `prefabObjectController._lineTransform` in whichever of the right, left or center post branches matches, and then assigns it to `prefabObjectController.ZoomMark`. The collider-enter handling looks up a `LinePostController` two parents above `_actualPost` and passes it to `OnRightColliderEnter` or `OnLeftColliderEnter`. In every case "aux" hides what the thing is, even though the code around it makes the role plain.

The fix is naming only. I could pull the repeated `Instantiate` calls in the three post branches into a helper, or fold the two collider blocks together. Both would change structure, and the early `return` after the right-post invoke has a specific purpose noted in its comment. Renaming keeps the control flow exactly as it is, so no reviewer has to re-check it. I'll pick names that follow what each value becomes: `planetMark` because it is stored in `_planetMark`, `zoomMark` because it ends up in `ZoomMark`, and `linePost` for the post controller passed to the events.

I need to watch for collisions and shadowing. `planetMark` differs from the field `_planetMark` by the underscore prefix, so the assignment `_planetMark = planetMark` stays unambiguous. `zoomMark` differs in case from the `ZoomMark` property on `prefabObjectController`, and C# treats those as distinct. The two `linePost` declarations sit in sibling `if` blocks, as the two `auxLinePost` declarations already do, so reusing the name is legal. I still need to check that the enclosing methods don't already declare a local or parameter called `planetMark`, `zoomMark` or `linePost` further up. That would either fail to compile or, worse, look confusing. I also need to check whether the class has a field named `zoomMark` or `linePost` without an underscore, which a local would silently shadow.

A subtle point in the zoom branch: `zoomMark` starts as null and only gets set inside the three tag branches. If `_actualPost` carries none of those tags, `ZoomMark` is still assigned null. The rename keeps that behaviour exactly. I'm not changing it here, because deciding what should happen for an untagged post is a separate question.

Nothing outside these methods should need to change, since these are locals and never leave their method under their own name. The field `_planetMark`, the `ZoomMark` property and the event signatures stay the same. The explanatory comments near these blocks don't mention the old names, so they can stay. I'll search the file for any other leftover `aux` locals while I'm at it. I'll also check that the doc comment above `MarkSelectedPlanet` still reads correctly.

There is no new behaviour, so a test's job is to show that nothing moved. The useful checks are these. After `MarkSelectedPlanet`, the planet mark has local scale (0.1, 1.1, 1.1), an x position offset by 50 times the computed percentage from the first bottom-line post, and it is the object stored in `_planetMark`. In the zoom path, the mark lands half the line width to the right, half to the left, or at the parent position for right, left and center posts, and `ZoomMark` references that instance. In tutorial or help mode, the right and left collider events receive the grandparent's `LinePostController`. If those checks pass before and after the rename, it is safe.